The transfer-shape and base-field tests still build and deserialize an `ActionDto`, but the DTO they cover is now `ContactDto`. The tests should exercise the current type so they keep compiling and keep checking the real shape that goes over the wire.

Right now `Full_dto_round_trips_with_its_nested_dto` builds an `ActionDto` with an Id, Name, Title and a nested `SubcategoryDto`. It serializes it with `JsonSerializer` and deserializes it back as `ActionDto`, then asserts the Id and Title survive. `BaseFieldTests` also builds an `ActionDto` with only `SubCategoryId` set, to check that `Subcategory` stays null. Since the type is now `ContactDto`, both places have to name it, both for construction and for the generic argument to `Deserialize`. A test that serialized one type and read back another would quietly mask shape mismatches.

I am only swapping the type name. The property values and the assertions stay as they are, because the members they touch (Id, Name, Title, Subcategory, SubCategoryId) still need checking on the current DTO. Literal data such as "Approve" and "Approve order" is just sample input and does not need to change. I should still search the project for any other remaining references to `ActionDto`.